The institute dialogs in the structure module no longer agree on what the "medical institution" type is called. This dialog compares against one name for it, while sibling controls and dialogs use others. The result is a module that does not build, or a "Instytucja medyczna" choice that fails to enable the facility-type combo and drops MedType on save. Every institute screen should recognise the medical type the same way, consistently with the shared model.

This dialog uses OtherInstitute.OtherInstitutionType.MedicalFacility in three places. It does so when binding the type list, where the medical entry comes first and is the default. It does so in the SelectedIndexChanged handler that enables medTypeComboBox, which runs during loading too. And it does so when building the institute, where MedType is looked up from OtherInstitute.MedTypes through the combo's SelectedValue. Neighbouring code spells the same member Medical, MedicalInstitute, or Cell, and spells the other type as OtherInstitute or Other. These names cannot all match one enum. I am settling on MedicalInstitution and Other, which the other dialogs and controls are moving to as well.

I considered adding aliases in the enum so every old spelling keeps compiling. That would leave several names for one value and invite the same drift again. A single name used by every caller is cleaner. This dialog only needs MedicalFacility replaced in its three uses. Its "Inna" entry already uses Other. The same rename runs through the sibling control, the browser and preview dialog, the edit dialog, and the cell control. Staff and referral types get similar renames in other screens. I still need to check the enum definitions themselves and any serialization or persistence of these values, so stored data keeps mapping.

A test should check three things. First, after loading, the default medical entry leaves medTypeComboBox enabled. Second, switching to "Inna" disables the combo and produces a null MedType. Third, saving with the medical type maps the chosen display value back to its MedTypes key.